The code that colours and selects the number labels in groupBox1 casts each child control to Label before setting BackColor or reading Text. Those members belong to every Control, so the casts only add noise. The behaviour should stay the same with simpler code.

The reset loop over groupBox1.Controls already filters with "is Label" and then casts again with "as Label" just to set BackColor. The select-all loop clears _selected.Elementi, then for each child does "ctrl as Label", parses lbl.Text with Convert.ToInt16, paints it red and adds the number. Both BackColor and Text are defined on Control itself, so the casts add nothing. I can set and read them directly on ctrl. In the first loop I keep the "is Label" check, because that filter decides which controls get recoloured. Replacing the cast with a pattern variable would work too, but it is pointless when no Label-specific member is used.

One subtle shift sits in the select-all loop. Today, a non-Label child would make "as" return null and throw a NullReferenceException. Without the cast, its Text would simply be parsed. The existing comment already assumes every child of groupBox1 is a number label, so I only update its wording to drop the mention of the cast. I leave the remark about _maxToSelect as it is. No other code needs to change. A test should check that select-all fills _selected.Elementi with every label's number and turns the labels red, and that the reset loop sets every label back to _bckColor.